The copy-contact-to-clipboard command on the conversation top menu bar control has a dependency property field whose name breaks the naming pattern used by every other command field in the class: it drops the "Command" suffix. A comment exists only to explain the mismatch. The field should follow the same convention as its siblings so readers, tooling and WPF conventions line up without needing an explanatory comment. Bindings must keep working unchanged.

Right now the control registers its ICommand dependency properties as static fields named after the CLR property plus "Property": CallContactCommandProperty, RefreshConversationCommandProperty, ToggleConversationSearchCommandProperty and DebugClearConversationCommandProperty. The one exception is CopyContactToClipboardProperty, which backs CopyContactToClipboardCommand. It still registers under nameof(CopyContactToClipboardCommand), so the runtime name is correct. A doc comment is there only to tell readers that. WPF tooling and people reading the class expect the field to be called CopyContactToClipboardCommandProperty, and the odd name is a small trap.

I'll rename the field to CopyContactToClipboardCommandProperty and drop the comment, because the comment only exists to explain the mismatch. Then I'll point the GetValue and SetValue calls in the CopyContactToClipboardCommand accessors at the renamed field. The Register call stays exactly as it is: same name, ICommand type and owner type. That means XAML bindings to CopyContactToClipboardCommand behave the same. The other option is to keep the old field name and only improve the comment. That leaves the inconsistency in place, so renaming is better.

The field is private, so code outside the class can't reference it. I'll still search the rest of the class for any other use of the old name, such as a callback or a SetBinding call, and update any I find. A meaningful test would bind a command to CopyContactToClipboardCommand and check that the same instance comes back through the property. That confirms the registered name and the storage are unchanged.